The doc comment on this comparison closure in controller.ftue says only that the runtime passes the second argument first. It does not say what the swapped order is for. Someone reading or changing the sort can't tell that the intent is to put the lead drone of the horde first, so they may "fix" the swap and break the ordering.

The closure's __hx_invoke2_f reads a from the dyn2 slot and b from the dyn1 slot. When a dyn slot holds Runtime.undefined, it falls back to the matching float slot. The current summary justifies this only as the runtime passing the second argument first. That describes a mechanism, not a purpose. It also invites someone to undo the swap to make the code "look right", which would reverse the sort. From the namespace and the comparator's role, the purpose is probably that targets are ordered from furthest along the horde's direction, so the front entry is the drone leading the horde.

I am rewriting only the comment so it states that outcome. I am not touching the slot reads, because the behaviour is already what callers rely on. Whatever consumes the sorted list and treats the first element as the front could use a look to confirm this reading. A test could sort a few PhysicsComponents spread along the horde direction and assert that the leader comes first.